Plug-in forms and drivers get only text lookup from the host through their resource interface. They also need icons and images from resources. They need to report audit-trail changes and parameter data states, to learn whether they run from the MDI shell or easy setup, and to take part in easy-setup navigation.

Today IResource declares a single member, GetTextFromResource. Anything a plug-in form needs beyond text, such as pictures, audit-trail reporting or easy-setup cooperation, has no contract to go through. I could add a second, separate host-services interface. But forms already receive an IResource, so I am widening that interface instead of threading a new object through every constructor. The new members are icon and image lookup, a write-only IsLaunchedfromMDI flag, PerformAuditTrailVariableEvent, UpdateParameterDataState taking a DataState, IsLaunchedFromEasySetUp, and NextClickedinEasySetup with by-ref index, last-control and error outputs. The name casing follows existing host callers, so I keep it even though it is uneven.

Widening an interface breaks every implementer. The test fake needs stub members, returning null for the icon and image and doing nothing elsewhere. Other implementers across the project still need a look. A test should confirm the fake still satisfies IResource and that the text lookup behaves as before.